The attendance tests do more work than they need to, and some of it is repeated. The ELM class id is looked up again for every learner or group a filter checks. The saved attendance records file is read and parsed twice within one test. Filtered token arrays are copied into a new array just so the id helper will take them. The tests should behave exactly as before: same assertions, same expected values. Each value should be worked out once, and the id helper should accept filtered results directly, so the tests read clearly and do no extra work.

Today the static `Ids` helper takes a single `JToken`. That forces `ReadsTheRightDateRange`-style code to wrap its filtered `JToken[]` results in `new JArray(...)` before asking for their ids. Newtonsoft clones tokens that already have a parent when they are added to a new container, so each of those calls copies every session or mark it checks. That costs time and makes the assertion harder to read. I want `Ids` to take `IEnumerable<JToken>`. Then the filtered arrays pass straight in, and because `JToken` itself enumerates as `IEnumerable<JToken>`, the callers that pass `run.Saved(...)` still compile unchanged. Using the interface needs `System.Collections.Generic` imported at the top.

The other waste is `ElmId(...)` sitting inside the lambdas. In `FindsTheElmClassAndReadsItsLearners` and `StopsWhenTheElmClassHasNoLearners` it runs once per learner in the `Where`. In `StopsWhenThereIsNoElmClass` it runs once per group until `First` matches. The id cannot change during the loop, so I compute it into a local `elm` before each query and compare against that. This matters most in the test that removes the ELM group. There, `ElmId` is called on the same object that is about to be mutated. Capturing the id before anything is removed makes the order of events plain, though the comparison never saw a partly changed document, since `First` returns before `Remove` runs. The learner-removal test already materialises with `ToList()` before removing, and I keep that as it is.

In the date-range test, `run.Saved("AttendanceRecordsV3.json")` is read twice: once for the equality check and once for the `DoesNotContain` check on the mark that starts exactly at `Start`. I read it once into a `savedMarks` string array and use it for both. That also makes sure both assertions look at the same snapshot of the saved file. The sessions check and the `DeepEquals` check on `AttendanceLookups` against `AttendanceCodesV3.json` stay as they are, apart from passing `sessions` directly.

Edge cases are mostly about keeping the same meaning. The sessions filter is inclusive on both ends and the marks filter is exclusive on both ends. I leave both comparisons exactly as written, so the exclusion of the boundary mark is still tested. `Ids` still casts `ExternalID` to string, so null ids behave as before. Order still matters in `Assert.Equal`, and enumerating an array or a `JArray` keeps document order, so the comparisons do not change meaning.

No production code changes with this. The tests themselves are the check: every assertion should pass or fail on the same data as before. The ELM-missing and ELM-empty cases should still make the program stop, and the date-range test should still prove that the boundary record is left out of the saved records.